Several local variable names in the token code say the wrong thing about what they hold. In the two-branch token, names like "trueToken" and "falseToken" hold placement transforms, and the branches are inside/outside, not true/false. Similar mislabels exist elsewhere: "newGO", "simpleToken", "innerToken", and a plural "placements" used for one item. I'd like the names to match what they hold, with no change in behaviour, so the code is easier to follow.

In TwoBranchToken's setup, the results of transform.Find for the inside and outside branch placements go into variables called trueToken and falseToken. They are Transforms, not tokens, and the branches are named inside and outside, not true and false. In GetAllChildTokens the same two names are reused for the tokens sitting in each placement, cast with "as AToken". Since both placements' TokenInPlacement probably already expose GetAllChildTokens, I'll call it directly and drop the redundant cast. I'll name things insidePlacementTransform, outsidePlacementTransform, insideToken and outsideToken. The order stays the same: inside branch first, then outside, each guarded by its own null check.

I'm applying the same cleanup anywhere a name misleads. In RepeatTutorialManager, the loop variable "placements" holds one placement. In TokenPoolManager.GetToken, "simpleToken" is a pooled token of any type. In SimpleToken.GetActionTreeNode, the token in the placement is the next token in the chain, not an inner one. In TutorialHandTokenDragger, "newGO" is an AToken, not a GameObject, and "prefabTransform" is the token prefab. These are pure renames plus dropping a cast that the type already makes redundant, so behaviour should not change. Existing tests should pass as they are. A useful check is that GetAllChildTokens on a two-branch token with both placements filled still yields the inside branch's tokens before the outside branch's.